When a database's version table has no rows, GetDBVersionDate returns an empty string, and the version comparison then throws on parsing it. The comparison should treat a missing version date as a mismatch and report the versions as different, so the update check keeps working.

GetDBVersionDate starts with dbVersionDate as string.Empty and returns it unchanged when the version table has no rows. Its comment already warns that DateTime.Parse then throws on that empty string. The comparison method declares DB_Date_existingDB and DB_Date_newDB and parses both inputs with the current culture, so an empty date from either database turns into an exception instead of an answer. The likely right answer for a database with no version date is "different", so the newer file gets used.

I'll add a guard at the top of the comparison: if either existingDBVersionDate or newVersionDate is null or empty, return false. I'll also reword the comment in GetDBVersionDate to describe that result rather than the exception. I'm putting the check in the comparison, not making GetDBVersionDate return some sentinel date, so every caller gets the same behaviour. Switching to TryParse would also cover malformed strings, but that changes more behaviour than this problem needs. A non-empty string that doesn't parse will still throw. Tests should cover an empty value on each side, a null value, and two matching real dates still comparing as equal.